The door-operation cancel reasons use several spellings for the same idea, such as a user cancel, closed doors, or no error. Screens and handlers can then disagree about which value means cancel. Every flow, including removing a tool from a compartment, should offer and report one shared cancel reason.

In the tool-removal step, the selectable errors are UserCancelled, ManualDoorOpen and UserReportedProblem. When allowUserManualCancel is false, UserCancelled is taken out again, so the user can still report a problem or a manual door open. Other flows express cancel as UserCanceled, Cancelled, Cancel or SessionCanceled. Any switch or comparison on the reported reason has to guess which spelling a given screen used. I am moving every caller to the single consolidated cancel value rather than mapping aliases at the handler. A mapping layer would keep the duplicates alive and let new code choose the wrong one again.

Here both the list initializer and the Remove call must use the same member. If only one changes, the Remove silently does nothing and cancel stays offered even when manual cancel is disallowed. The loading counterpart has the same pattern and needs the same edit. The enum definition also changes, so I still need to check whether any value is persisted or serialized by name or number. A test should pin that the removal list leaves out the cancel option when allowUserManualCancel is false and includes it when true. It should also check that handlers receiving the cancel reason behave as before.